The board script keeps its three link colours in fields called c0, c1 and c2. Anyone reading the linking, win-check or reset code has to scroll back to the setup code to learn that one is the grey "not yet linked" colour, one is the blue "linked" colour and one is the green "puzzle solved" colour. That makes the logic hard to follow and easy to get wrong. The fields should have names that say what each colour means. Colours, visuals and game behaviour must stay exactly as they are.

Board holds three private Color fields, c0, c1 and c2, set in its setup code to grey (0.5, 0.5, 0.5), blue (0.3, 0.5, 0.7) and green (0.3, 0.7, 0.5). Every horizontal and vertical link starts out with c0. When the player links a run of dots along a row or column, those dots get State = 1 and the links between them turn c1. The win check walks hLinks and vLinks and returns early if any active link is still c0. The solved routine sets every dot to State 2 and turns the links c2, and the reset routine sets dots back to State 0 and links back to c0.

The trouble is only the names. Reading that a link equals c0 says nothing about what the test is for. The meaning comes entirely from how each colour is used: c0 is the unlinked state, c1 is the linked state, and c2 marks a finished board. I will rename them to unlinkedColor, linkedColor and solvedColor, names taken straight from that usage.

I could instead move the colours into a shared place, or track link state separately and stop reading it back from the material colour. The win check compares renderer.material.color against the unlinked colour, so state lives in the colour, and replacing that is a behaviour change beyond what is being asked. A shared source of colours is also tempting, since the same three values appear elsewhere. But the meanings differ between scripts. Dot uses the green for its state 2, and PasswordsScene uses the blue and green to mean unsolved and solved password buttons. A single name for each value would fit some of those uses badly, so a plain local rename in each script is the honest step.

The main risk is the equality test in the win check. It depends on the colour assigned at creation and reset being exactly the value stored in the field. Since I change only names and keep the constructor arguments, that comparison works as before. I also have to catch every use: the setup assignments, the two link-creation loops, both branches of the horizontal and vertical linking code, both loops of the win check, the solved routine and the reset routine. The compiler will flag any leftover reference to c0, c1 or c2, because the old fields will no longer exist. The bounds guards in the solved and reset loops (j < boardSize - 1 for hLinks, i < boardSize - 1 for vLinks) stay as they are.

Along with this, Dot and PasswordsScene get the same kind of rename so that no script keeps numbered colour fields. In Dot the green becomes currentColor. In PasswordsScene the blue becomes unsolvedColor and the green becomes solvedColor. Those are separate private fields, so nothing in Board depends on them, but it keeps naming consistent across the project.

No behaviour should change, so a test should pin down that nothing moved. A fresh board shows all links grey. Linking a row or column turns the right links blue and sets those dots to state 1. The win check still refuses to finish while any active link is grey, and finishing turns everything green with dots in state 2. Reset brings links back to grey and dots to state 0. A quick play-through of one level covers all of this.